The SixBoard and TwelveBoard constructors spell out the fully qualified System.Windows.Controls.UIElementCollection, while every other parameter uses a short type name. The base class also has an unclear local variable `ll` for a newly placed piece. These should be tidied up for consistency and readability, with no change in behaviour.

The SixBoard constructor takes TextBlock, Image and the other types by their short names, but its layout collection parameter is written as System.Windows.Controls.UIElementCollection. TwelveBoard's constructor has the same signature and the same inconsistency. TextBlock lives in the same System.Windows.Controls namespace, and the constructors already use it unqualified. That means the namespace is probably already imported in both files, so the short name UIElementCollection should resolve to the same type. I still need to check each file's using list to be sure no other type with that name is in scope. Dropping the prefix changes nothing at compile or run time. It only makes the signature match the rest of the parameters.

While I am in this code, I will rename the `ll` local in the base class's placement routine to `piece`. It is the Piece created at getPosition(cell), and it is stored in pieces[cell], added to reds or yellows, and has its icon added to the layout. The new name says what it is. No test is needed beyond confirming the project still builds and pieces still get placed.